The local variables in `MessageLogBuilder` on `ObjectReadyForScanEventHandler` have terse, inconsistent names (`log`, `lscan`, `lstor`). They make it hard to tell which log info belongs to the file, the scan or the storage. Give them clear names so the template-and-value merging stays easy to read and check, with no change in behaviour.

`MessageLogBuilder` pulls log info from `scanningData.File`, `scanningData.Scan` and `scanningData.Storage`. It appends each `Template` after a "File", "Scan" or "Storage" label, then passes the concatenated `DataObjects` to `Log.Information` in the same order. That order matters: per the comment, each placeholder must line up with its value. With the current names (`log`, `lscan`, `lstor`) a reader cannot easily confirm that the template order and the value order match, and `log` says nothing about being the file's info. Renaming them to `fileLog`, `scanLog` and `storageLog` makes the pairing obvious at both the template lines and the spread expression.

This is a pure local rename. The labels, the order of the appends, the spread order and the `Log.Information` call all stay as they are. Nothing outside the method refers to these locals, so nothing else needs updating. A test is probably not worth adding for the rename itself; any existing test on the log output should still pass unchanged.